The "Clear Caches" make-REST-call property editor, created by default, does not work out of the box. Clicking it returns an "Invalid key" response because its URL carries a placeholder that is never filled in. The default button should reach the clear-caches utility endpoint and run.

The schema seeds the MakeRestCallClearCaches data type. Its RestUrl and StatusRestUrl both end in key=YOUR_API_KEY. The token is probably supposed to be replaced with the configured utility key before the request goes out. That placeholder name does not seem to match what the substitution expects, so the endpoint answers "Invalid key". I plan to rename the token to YOUR_UTILITY_API_KEY in both URLs so the status call is handled the same way as the main call. I prefer this to changing the substitution code to also accept the old name, because a single, more specific token is clearer. Whether data types already stored with the old URL need migrating still needs a look.

The existing BackOffice test only checks that the stored restUrl starts with the clear-caches path. I'll extend it to fetch that stored URL with the site client and assert the body does not contain "Invalid key". That pins down that the default configuration reaches the endpoint, and catches any future drift between the placeholder in the schema and the name the substitution expects.